The game controller's event handlers compare incoming message types against bare numbers such as 9008, 1003, 1012, 9006, 9007, 9003 and 9004. Nothing in those handlers says what each number means. The same numbers are also used where the model publishes events, so a mistyped or renumbered code would quietly break the link between producer and consumer. I want the controller to refer to each message type by a meaningful name that is shared with the code that raises the event. The behaviour of each handler must stay exactly as it is today.

Today the handlers in NewGameBaseControl compare the int type they receive against raw literals. OnError treats 9008 as a reconnect and calls Reconnect(-1), and any other type calls JoinRoomFail. JoinRoom acts only on 1003, adding the player to the view and to RuningGameManager. In the state switch, 1012 starts the game, 9006 reconnects when Data is 1, and 9007 calls Reconnect(0). OnUIPlayerModelChange syncs user state on 9003, and OnReceiveGameMsg handles 9004. The comments call these numbers by value, which is all a reader gets. ModelHandle raises the same events with matching literals, for example SetValue(1003, ...) for joins and SetValue(9004, ...) for game messages. RunningGameControl does the same with 9001, 9009, 9002, 1006, 1022 and 1013.

I want named codes. There seem to be two groups: values in the thousands that come from the network, and 9000-range values that are UI or local events. So I use two enums, NewGameNetCode and NewGameUICode, and cast with (int) at each comparison. Keeping the int signature on the observable avoids touching every listener's delegate type. Changing to enum-typed parameters would mean a much wider change. It only works if the enum values equal the old literals: JOIN_ROOM must be 1003, GAME_READY 1012, ON_SEND_ERROR 9008, ON_DISCONNECT 9006, ON_CONNECT 9007, ONLINE_ACTION 9003 and GAME_MSG 9004. I need to check each one carefully. The switch cases stay valid because a cast constant enum is still a compile-time constant.

ModelHandle and RunningGameControl should switch to the same names so that producer and consumer share one definition. A useful test dispatches each named code through the observable and checks that the same handler branch fires as before, for example that 9006 with Data 1 reconnects. A second test should assert the enum's numeric values, so that renumbering an enum member can't silently change behaviour.